When a company is added, the manager operator account created with it stores its password hashed with a placeholder prefix. Other parts of the site hash passwords with a different prefix, so that manager probably cannot sign in with the password just entered. Stored hashes should match what sign-in expects.

Right now, when a company is saved, this page builds an `OperatorEntity` for its manager. It sets `IsManager` to 1 and the `LoginAccount` to the company code. The `LoginPassword` is `MD5Encrypt("YOUR_PASSWORD_SALT" + ...)`. The management login page hashes the typed password as `MD5Encrypt("shigongjindu" + ...)`. The two prefixes disagree, so a stored hash probably never equals what a sign-in produces. The operator password-change page has the same placeholder prefix and needs the same correction.

A shared constant or helper would avoid this kind of drift. For now, though, I'll just use the literal prefix the login page already uses in both places. That keeps the change small and consistent with the surrounding code. Operators already saved with the placeholder prefix will still not match, so those passwords probably need resetting.

A test should create a company with a known password and check that the stored value equals `MD5Encrypt("shigongjindu" + password)`. It should do the same after changing an operator's password.